A context property that an earlier evaluation marked not evaluatable stays stuck that way. Once all its dependencies have been found, later evaluations never restore the flag. The property should become evaluatable again so its rules and exceptions can fire on later messages.

In ContextProperty, the dependency-checking method declares bAllEvaluatable inside the block guarded by AllDependenciesFound. It assigns MEvaluatable only at the end of that block. The flag is therefore set only when a dependency search actually runs. After AllDependenciesFound becomes true, every later call skips the block, and MEvaluatable keeps whatever the last search left. That includes false from a time when some dependency was not evaluatable. Nothing ever resets it, so the property never evaluates again.

The fix is to hoist bAllEvaluatable out of the if, still defaulting to true, and assign MEvaluatable after the block on every call. The already-found path then reports evaluatable. The search path still records its own outcome. One alternative is to clear the flag where AllDependenciesFound flips, but that spreads the state around. Tests should first make a property non-evaluatable, then complete its dependencies, and check that a later message still raises its exception.